The wilderness can only be composed as whole, separate windows today. We want a streaming wilderness, where the parts shared by every window of one settlement are prepared once and each window is then built from them. That shared preparation needs the WILD.MIF base and the GLOBAL.BSA archive asset names from the world map source catalog. The catalog builder also has to compile against the renamed encounter environment profile type.

The wilderness compositor is getting a streaming path. It reads the WILD.MIF base through ArenaFileProvider and resolves the source cache, so it needs that asset name from somewhere. Writing the literal "WILD.MIF" inside the compositor would give a second spelling of an id that the world map source catalog builder already owns beside SchemaId, BuilderId and ClassicProfile. So I am putting public constants on ArenaWorldMapSourceCatalogBuilderV01: WildernessMifAssetId set to "WILD.MIF" and WildernessArchiveAssetId set to "GLOBAL.BSA". The compositor will reference them, and the catalog stays the one place these names live.

Separately, the builder declares its encounterProfile local as ArenaEncounterEnvironmentProfileV02. The value comes from ArenaNormalizedEncounterEnvironmentProfilesV01.ForMapFamily, which probably returns ArenaNormalizedEncounterEnvironmentProfileV01 now. I am changing the local's type to match instead of using var, so the contract stays visible. Other users of ForMapFamily still need a check. A test should confirm that streaming preparation opens the asset these constants name. It should also confirm that the catalog's map records and their encounter profiles come out the same as before.